Two tests in ApiTests are brittle. The disconnected-session test waits for any alert and then asserts that its first entry is the disconnected message. The over-budget purchase test reads the starting coin count through the API player's stats, not through the profile the game actually shows. Both should wait for and check exactly the state they mean, so they stay reliable as new store, rewards and race tests join the suite.

Right now the session test runs the game until EtceteraAndroid.CurrentAlert is non-null and then checks that its first element equals Messeges.DISCONNECTED. If some other alert comes up first, that check fails even though the disconnected alert would have arrived a few frames later. I'd rather make the wait condition itself be "the current alert's first entry is DISCONNECTED", using a null-conditional index so a missing alert just keeps the loop going. That drops the separate equality assert, and RunUntil still fails if the alert never shows. The rest of the test, where it answers with Connect and waits for MainMenu, stays the same.

In the purchase test, the starting coins come from NinjumpAPI.Player.PlayerStat.Coins, which is a separate record from what the game presents. The new rewards and race tests read PlayerProfile.Coins, so I'm asserting the 500 starting coins there for consistency and keeping only the card count as a local. Later in that test, anything that compared against the old coins variable probably needs checking so it doesn't still depend on it. The important things to pin down are that the wait is on the specific message and that the starting balance is 500 in the profile.